One MetaSearch test loads a live search page from an outside site, then spins the message loop for a second to prove that disabling and re-enabling the form does not reload it. Its result depends on the network and timing rather than our code. It should leave the suite.

The test AWebViewsPageIsNotLoadedAgainWhenItsWindowIsDisabledAndEnabled calls LoadPage with an external search URL. It hooks Navigating to count loads and toggles FindForm().Enabled off and on. It then pumps Application.DoEvents with short sleeps until a Stopwatch passes 1000 ms. Finally it asserts zero navigations and that the body text contains "title = chess". Each run needs the remote site to answer with that exact text. It also relies on one second being long enough for a stray reload to show up. That makes it slow, and it can fail for reasons outside the project.

I am deleting the test outright rather than shortening the wait or pointing it at a local page. Keeping the no-reload guarantee would need a page under our own control, and that is a separate piece of work. The surrounding tests, such as the tspViewMode check, stay as they are. I also want to check whether LoadPage or any helpers are left unused once this test is gone.